When a controller configuration allows "any controller", the controller type should be locked to the any-controller TCP type and the property grid should show only the Ethernet settings. Nothing guards this behaviour today, so a regression could let users pick a concrete controller type, or see baud rate and TCP toggles that mean nothing in this mode, without anyone noticing. Please add coverage that pins it down.

JVControllerData exposes an OnCanUseAnyController event. When a handler sets e.Result to true, the controller should behave as Jet32.JET32CONTROLLERTYPEDotNet.ANY_CONTROLLER_TCP. I understand the data class already forces this type and adjusts which properties are browsable, but I still need to check how it does that. Only the template-loading path is covered by the existing tests in this class, so nothing would catch the type leaking back or the hidden fields reappearing.

The test builds an instance the same way the neighbouring test does: it gets the "Jet32STX" template from JVCommServiceTemplates, calls InitNew with "PLC 1", and attaches a handler that returns true. It then assigns a concrete name such as "Compact controller" through ControllerTypeName, because a user would most likely try that, and asserts that ControllerType is still the any-controller TCP value. For visibility I query TypeDescriptor with BrowsableAttribute.Yes, the same filter a property grid uses, rather than reflecting on attributes. That way dynamic browsability from a type descriptor provider is honoured. The test asserts that ControllerTypeName, Baudrate and UseTCP are hidden, and that IP_Address and PortSend stay visible, so an over-eager hide fails too. It needs a System.ComponentModel using.